FrameAssemblyUpdater keeps a documentParametersProvider and a taggingManager in fields, but updating an assembly never places smart dimensions or tags. Its class summary lists what the updater does not make and says nothing about this, so a reader may think it dimensions and tags the assembly views. The dead state should go, and the documentation should say plainly that no smart dimensions or tags are placed.

The constructor takes an ISmartDimensionsAvailableParameterFilters and an ISmartTags and stores them in _documentParametersProvider and _taggingManager. As far as I can tell, Update and its helpers never read those fields, so they are just leftover state. Keeping them implies a behaviour the class does not have. I'm dropping the two fields and their assignments, and extending the XML summary to say that no smart dimensions or tags are placed, next to the kinds of views it already says are not made.

I'm leaving the constructor signature alone, which means the documentParametersProvider and taggingManager parameters become unused. Removing them would mean changing every caller, and I'd rather not spread the change that far now; that can be a separate cleanup. Before deleting the fields I'll search the class, including any partial parts, to confirm nothing reads them, so the build doesn't break. Nothing about behaviour changes, so no new test is needed. An existing update test should still pass and produce no dimensions or tags. Related view-model classes are having unused properties stripped in the same way.